Solving the gravity maze currently leads to nothing visible. Panel D should swing open outward once the marble reaches the exit. The test cube fixture has to provide the part the maze now needs, so that the maze component still initialises and the solve test can check that the panel opens.

The test fixture builds the maze face under the MazeAssembly node. It has floor, glass, marble, one wall, exit and the RELEASE button, and nothing else. VesperLabyrinth is about to require a D_RegisterHinge part alongside the other D_ parts. If the part is missing, Awake logs an error and disables the component. So the fixture must gain that node, or every maze test would break. I'm adding it as a plain Node rather than a Shape because the hinge is only a pivot transform. It needs no extents or collider, unlike the floor, walls and exit, whose bounds are read.

I'm placing it at y 0.42, above the floor's top edge, probably near the floor plane in z. That lets the code derive the hinge-to-floor direction and an axis for swinging outward. I'll update the maze comment to mention the hinge. The solve test should pin the result down. The hinge should turn about 106° from rest, and its local −y should end up pointing along the face normal (+z).